Several test comments start with a "Mend:" tag, as in "mend: the client-id collection took it for…". The tag is noise for readers and is applied unevenly across the test files. The comments should explain only the behaviour each test guards, with the tag gone and the wording otherwise kept.

This test file has two comments with the tag. One is the trailing comment on the "not a" filter registration, which notes that the client-id collection took it for "a". The other is the summary on FactoryWithoutALogFactoryGivesAWorkingService, which says Create() without a log factory passed null to EventService, and that always threw. The tag adds nothing. What matters is the fact that follows it, and that fact should stay exactly as written. So I drop only the prefix and keep each sentence as it stands.

Rewriting the comments into fuller prose would be tempting, but it risks changing what they claim. Keeping them verbatim is safer. The same prefix appears in other test files, such as the OnUp/OnDown sequence test and the HighResTickSource tick-duration test, and those need the same trim so the style stays consistent. I should also search the rest of the project for stray "Mend" tags. No code or test behaviour changes, so no new test is needed. The existing tests should still build and pass.